When the player gets into a car seat, or into a taxi as a passenger, the character does not use that seat's door or exit point, so the door and getting out behave as if for some other seat. Each seat should use its own door and exit. The police shooting distance should also be settable from outside the class, such as from tests.

In the seat-entry branch I set sitNumber and take sitPoint from carComponents.sitPoint[sitNumber], but I leave door and handle alone. The taxi branch does the same with sitPoint from index 1. Both fields then keep whatever they held before, probably a value from an earlier car or seat, or nothing at all. The door-opening and exit logic that reads them would then act on the wrong door. The cleanest fix is to take door and handle from carComponents.doors at the same index as sitPoint, which is doors[sitNumber].door and .exit, or doors[1] for the taxi. Seat, door and exit then always match.

This assumes doors has an entry for every seat index that sitPoint has. I still need to check that on the car prefabs, and especially that index 1 exists on taxis. I am also making policeShootDis public so the new AI tests can set the police firing range directly. Tests should check that entering seat n leaves door and handle equal to doors[n], and that the taxi path uses doors[1].